ItemCountDisplay repeats its Block versus Plant/Animal subscription rules in Start and OnDestroy, separately from the Item setter. The three copies can drift apart, leaving a display subscribed twice or never unsubscribed from the backpack events. There should be one source of truth for these rules, with the current behaviour kept.

Right now Start checks the type of an item assigned before it ran. For "Block" it hooks UpdateBlockCount to player.Backpack.BlockCountChanged, and for "Plant" or "Animal" it hooks UpdateItemCount to ItemCountChanged. Then it calls FocusUpdate and clears _beforeStart. OnDestroy repeats the same type check to unhook. Per the comment in Start, the Item setter already does this bookkeeping once _beforeStart is false. So the rules exist in three places, and any new item type would need editing in all of them.

I'll have Start clear _beforeStart and then reassign Item = item, and have OnDestroy set Item = null. That lets the setter subscribe, refresh and unsubscribe for the current item's type. I still need to check the setter. It must not skip the work when the value equals the stored item, or Start would subscribe nothing. It should call FocusUpdate, as Start did. Given null, it must unhook based on the old item's type, and it must not break on a destroyed label. Tests should confirm that an item set before Start is subscribed exactly once, that null or other types subscribe nothing, and that after destroy, count changes no longer reach the display.